When I paste into the chat overlay's message box and the clipboard holds an image, the image is attached, but the TextBox still runs its own paste as well. Any text on the clipboard lands in the draft next to the attachment. A paste should do exactly one thing: attach the image when there is one, and otherwise paste the text as usual, for both the keyboard shortcut and the TextBox's own paste.

Both the key handler and OnMessageTextBoxPastingFromClipboard are async void. Each awaits TryPasteClipboardImageAsync and only sets e.Handled = true after the await returns. By then the routed event has already finished routing, so the flag comes too late and the TextBox goes ahead with its default paste. That breaks the assumption in the existing comment that the key "falls through" only when no image was attached. Waiting on the clipboard before returning is not an option, because the clipboard read is async. So I set e.Handled = true synchronously, before awaiting. If no image gets attached, I paste text myself through ConversationDraftInput.Paste().

Calling Paste() on the TextBox probably raises PastingFromClipboard again, which would re-enter my handler, reclaim the event and loop. I guard this with a _pastingClipboardText flag, set around the Paste() call in a try/finally. While it is set, the handler returns without touching e, so the TextBox's normal text paste goes through. A test should pin down three cases, for both the shortcut and the paste event. With an image on the clipboard, only an attachment appears and the draft text does not change. With only text, the text is inserted exactly once. The flag must be cleared even if Paste() throws.